When the undeploy check throws an exception, the method fills the status with a failure and the "view in use" detail, yet it still returns a value that allows the undeploy to go ahead. An error during the check should reject the undeploy, so the returned result agrees with the failure status the caller gets back.

Right now `ItIsOkToUndeploy` holds `AssociatedViewIsRunning` directly, which is the opposite of what its name says. The normal path works only because the return negates it, so the method returns true when the view is not running. The trace message logs the variable under the label "AssociatedViewIsRunning", which is accurate only because of that mix-up. The catch block is the real defect. It sets `pStatus.success = 0`, `MxCategorySoftwareError` and `mxErrStatusCancelDeployViewInUseMxStatusDetail`, then returns true, which on this method's own convention means the undeploy may proceed.

I will make the variable mean what its name says by assigning `!AssociatedViewIsRunning`. The trace logs `!ItIsOkToUndeploy` so it still prints the running state. The normal path returns the variable unchanged, so it gives the same value as today, and the catch returns false. Flipping the variable's meaning affects any use of `ItIsOkToUndeploy` in the code between the trace and the return. Those uses still need a look and probably need their conditions inverted so behaviour stays the same. A test should pin down three cases: a running view rejects, a stopped view allows, and an exception rejects with the failure status set.